The project's classes are being reorganised: map helpers are being consolidated under a single Map type that callers import statically, and a few handlers and enums are moving or being renamed. This file still reaches CFont through a namespace-qualified path. The project must build cleanly after the reorganisation, with the starting countdown and "You lost!" labels keeping their fonts.

This code already lives in namespace SolnoNix.Classes, yet the countdown label (Text "3") and both lose-screen labels (the empty Mega-sized one and the one reading "You lost!") set FontSize with the fully written Classes.CFont.GetFontSize(Classes.CFont.F_Size.…). Inside this namespace that prefix is redundant. With the surrounding reshuffle, where callers now write using static SolnoNix.Classes.Map and PageHandler is referenced from SolnoNix rather than SolnoNix.Classes, I would rather not rely on how the identifier Classes binds from here. Writing plain CFont resolves directly to the type in the enclosing namespace. The values passed, Title and Mega, stay exactly as they are, so rendering should not change.

The alternative would be to keep the qualification and add an alias, but that adds noise for no gain. Other files still need their using directives updated, along with the PaymentHandler.PaymentResult rename and the extra argument on StartingTimer and StartingTimerBottom. Everything else in this file that still uses a Classes. prefix needs a look too. The main check is that the build succeeds; a quick run of a minigame should still show the countdown at Title size and the lose text at the expected sizes.